When a video is removed from the collection, its division collection still notifies the collection about later division inserts, removes and clears. Those edits then change the running total for a video that is no longer counted. Removed videos should stop affecting the total.

Right now, when a video is added, the collection subscribes to its DivisionCellection's InsertItemed, RemoveItemed and ClearItemed events so that m_AllCount follows division edits. The comment beside those subscriptions says outright that they are never removed. RemoveItem subtracts the video's count (division count plus one) and calls base.RemoveItem, but the handlers stay attached. Any later edit to that removed video's divisions still fires DivisionCellection_InsertItemed and the others, and m_AllCount drifts. The detached video also keeps the collection alive through those delegates.

The fix is to unsubscribe all three handlers in RemoveItem before calling base.RemoveItem, and to update the comment. Removing a delegate built from the same method on the same instance matches the one added earlier. The exporter's collection has the same pattern, so it gets the same unsubscription.

ClearItems and SetItem probably need the same treatment; I still need to check them. A test should remove a video, then add or remove divisions on it, and assert that m_AllCount does not change.